The handler that loads the time-indicator settings for the active tab stores the looked-up entry in a local called `tabName`. That entry is not a name. It is the indicator model from `ViewModels.dicTimeIndicators`, which holds the start/end indicators, time distances, visibility toggles and set-selection flags. Anyone reading the many lines that read `tabName.dicIndicators[...]` is misled about what the object is. The variable should have a name that says what it holds. Behaviour must not change: the same controls are filled, and the same TimeIndicatorSetIndex is chosen for single and multi timing charts.

The method first checks that there is an active document and that `ViewModels.dicTimeIndicators` contains a key for the text of its control. It then takes the value for that key and copies values from its `dicIndicators` entries into the form. Entries 0 to 2 fill the start, end, time-distance and visible editors for sets 1 to 3. Entry 3 drives `toggleVisibleCriteria`. Entry 4 drives `toggleXScrollSync`. Entries 5 to 7 decide whether `btnSet1` to `btnSet3` are painted `Default` or `Light`, and they also pick the chart's `TimeIndicatorSetIndex`.

The trouble is only the local's name. The key is the tab's control text, so it looks like someone named the variable after the key and not after the value. Every read then looks like `tabName.dicIndicators[5].IsVisible`, which suggests that a string has a dictionary of indicators. I'll rename it to `indicatorModel`, because it is the per-tab model of indicator settings. Other files in this rename pass get similar treatment: `flag`/`flag2` become names like `hasMax`, and `textEdit1` becomes `teMaxValue`.

I considered pulling the repeated `dicIndicators` access into a shorter local, or folding the duplicated 5/6/7 selection logic for `ucTimingChart` and `ucMultiTimingChart` into one helper. Both would be better structure, but both go beyond a rename and make the change harder to check. I'll keep this to a pure identifier change so it can be reviewed by eye as behaviour-neutral.

Edge cases are unchanged by construction. The lookup still uses the `ContainsKey` guard. If none of entries 5, 6 or 7 is visible, the chart keeps its current `TimeIndicatorSetIndex`, as the existing comment says. In the multi-chart branch only the multi chart's own index is set and its child charts are not touched. I won't alter that here, even though it may deserve its own look. The code still indexes `dicIndicators[0]` through `[7]` with no check that those keys exist. That is existing behaviour and stays as it is.

The variable is local to this method, so nothing else refers to it, and the compiler will catch any occurrence I miss. I should still search the file for stray `tabName` uses in this handler, including within the multi-chart branch further down.

No new test is needed for a rename. If there is any coverage around tab activation, it should still pass. The points worth pinning are these: switching to a tab restores the three sets' editors and toggles from its model, the set buttons' paint style follows entries 5 to 7, and the chart's set index follows the first visible flag in the order 5, 6, 7.